The exit-dialog test reaches the game's own exit dialog by calling SDKController.OnGameQuit directly. It never shows what a player actually does to get there, or on which channel. The test should press Back/Escape on a channel that has no exit dialog of its own (HuaWei), confirm the game's dialog opens, and then check that Cancel keeps the game running and OK quits.

Today TheGamesOwnExitDialogCancelsOrQuits boots with no channel. It fetches the SDKController singleton, calls OnGameQuit, and runs one frame to get ExitPanel on screen. That checks the dialog's buttons but skips the input path, so a regression in how Escape is routed per channel would go unnoticed. The comment also says the dialog appears "without a channel SDK", and that is probably not how the game decides. The host can now set the scene's channel flags through a channel option, so I can boot with channel HuaWei and press Escape the way a player would. I should check how TestGame.Boot passes the channel through.

The rest of the test stays as it is. After Cancel and a short wait, ExitPanel is gone and QuitRequested is still false. A second Escape followed by btnOK sets QuitRequested. The second Escape has to open the dialog again after the first was cancelled. That case is worth pinning down, and pressing the key for real covers it. The comment needs rewording to name the channel and the Back/Escape trigger.